The T-SQL text analyzer finds where the current statement starts by looking back for the last semicolon, GO line or ELSE keyword. It treats an ELSE inside a CASE expression, such as "SELECT CASE WHEN @x=1 THEN 1 ELSE 2 END", as a statement boundary. That splits one statement in the middle of the expression. Only the ELSE of an IF should count as a boundary, and the ELSE branch of a CASE should stay part of the enclosing statement.

The boundary search takes the last match of \bELSE\b with a right-to-left regex and uses the position of its final letter as a candidate. It then takes the maximum of that position, the last semicolon and the last GO line. It cannot tell IF…ELSE from CASE…ELSE, so a CASE expression cuts the statement short. My fix is to keep moving to earlier ELSE matches with NextMatch, which goes leftward because the search runs right to left, until I find one that is not inside an open CASE. If none is left, lastElse stays -1 as it does today.

To decide whether an ELSE is inside a CASE, I scan the text before it for CASE, END and BEGIN and keep a stack. CASE and BEGIN both push, with CASE marked true, and END pops. The ELSE is inside a CASE when the top of the stack is a CASE. BEGIN has to be counted because BEGIN…END blocks close with the same END keyword. BEGIN TRAN, BEGIN TRANSACTION and BEGIN DISTRIBUTED are excluded because no END closes them. Quoted strings and bracketed identifiers are matched only so the scan can skip them, which keeps a column named [end] or a literal 'case' from counting. Comments and doubled quotes inside strings are not handled, and that probably deserves a look.

Tests should check that the boundary ignores the ELSE of a nested CASE and still respects an IF's ELSE after a finished CASE. They should also cover an IF inside BEGIN…END, and BEGIN TRAN.